The preference test does not run its trials from the loaded sequence. The trial's stimulus labels, path labels and reward flag are never filled in from the sequence table, so the pictures and the reward decision do not follow the chosen sequence. The pictures also fail to load, because the stored picture paths are full paths in the chosen folder but are read as relative ones. In addition, the "every 30th trial" reinforcement setting does nothing. Each trial should show the stimuli in its own sequence row and load their pictures from the folder. Its reward should follow the chosen schedule, including every 30th trial.

In the per-trial setup, the Select Case on the reinforcement schedule builds textboxre as a string of "1" and "0", one character per trial. Each neighbouring case writes "1" when k Mod n = 0. Case 29, though, only holds a "do nothing" comment. Its neighbours show that it should mean "every 30th trial": case 28 uses Mod 29 and case 30 uses Mod 31. With that setting chosen, textboxre probably stays empty, so no trial is ever rewarded. I fill the case in on the same pattern with Mod 30.

The larger gap is that nothing in this setup reads the sequence. Further down, the code builds the four image brushes from lblStimApath through lblStimDpath. Nothing in this routine sets those labels, nor lblStimA–D, the lblLVStim labels or lblRewardTrial. So I take the row seqtable.Rows(trial - 1), since trial counts from 1. Columns 1 to 4 give the stimulus names, and stimfile maps each name to its picture path. The reward flag is Mid(textboxre.Text, trial, 1), and Mid is 1-based as well, so both indexes line up with the trial number. This block has to come after the schedule string is built and shuffled, or the flag would come from a stale or empty string. It also has to come before the brushes are loaded, which read the path labels.

The paths are full paths in the chosen picture folder, so the Uri constructions change from UriKind.Relative to UriKind.Absolute. I could instead keep Relative and trim the paths against the application base. But the pictures live in a folder the user picks, not under the program, so an absolute URI is the honest form. The reset routine elsewhere in this page builds its own brushes from the same labels, and it needs the same switch. Otherwise one loader works and the other throws.

There are a few edge cases. If seqtable has fewer rows than the trial count, Rows(trial - 1) throws. If textboxre is shorter than the trial count, Mid returns an empty string and that trial reads as unrewarded. I should check how the trial count is tied to the loaded sequence. Every path label must also hold a rooted path, because all four images are loaded even when fewer are shown, and an absolute URI throws on anything else. Whether stimfile always returns such a path for every name in the table still needs a look.

A test should pick setting 29 and check that textboxre has "1" exactly at the multiples of 30 before shuffling. It should step through a few trials and check that the four stimulus labels and the path labels match that trial's row. lblRewardTrial should equal the trial's character in textboxre. The brushes should load from full paths in a chosen folder without throwing.